A command-line run with a task currently does its clean-up and then closes without doing the task. The receipt and invoice windows need to run in background mode under Exit: start on their own after loading, close when finished, and let the program exit with them.

Today the handlers in this file that open the receipt window (sklep_receipt) and the invoice window (w_faktury) set the program id, the event log, MdiParent and the order filters. They never tell the window whether it was started by a command-line run that should finish by itself. The completion handler for the command-line run is being reworked. It will open the task's window through the same paths the menu items use, find the new MDI child, and close the program when that child closes. For that to work, each window must know it is in background mode. So I set wTle from parametryLiniiPolecen.Exit right after MdiParent here, as the other windows get it.

Reusing the menu paths, rather than writing a separate command-line path, keeps the reprocess-incomplete-orders warning and the OneOrderIDs handling the same in both modes. I still need to check that both forms expose wTle and act on it. If a form ignores the flag, it never closes and the program stays open. A test should confirm two things. A run with Exit opens the window, starts its work after loading, closes it, and ends the program. Without Exit, the window stays interactive as before.